The article list code is hard to read in a few places because local variable names say nothing about what they hold. The source-history save and load routines use names like first2, ss, sss and the misspelled sourses. The button-state update and the list box context-menu handler both use size_ for a flag that really means the list has articles. I want these locals renamed to describe their contents, so the history format and the enabling logic can be followed at a glance. Behaviour, the stored settings format and the UI must not change at all.

Saving the history builds one string for Properties.Settings.Default.SelectSourceHistory. The groups are separated by '\x7' and the entries inside a group by '\x0'. The inner loop tracks whether it is on the first entry with first2, which only exists because an outer first flag is already in use. Loading splits the string into ss, walks it as sss, and splits each non-empty piece into sourses. It also stops early once the counter i reaches SelectSourceHistory.Length. None of these names says that the outer pieces are segments and the inner pieces are entries. Two places compute Count() > 0 into size_ and use it to enable buttons or menu items, though the value is a yes/no about whether the list is non-empty.

I'm going to rename only, nothing else. first2 becomes firstEntry. ss, sss and sourses become segments, segment and entries, which matches how the two separators nest. In both the button-state method and ListBoxContextMenu_Opening, size_ becomes hasArticles. I could also tidy up the firstEntry == true comparison or pull the separator characters into constants. I'll leave those alone so the change stays a pure rename that is easy to check. I'm also leaving src and i as they are, because they are already clear enough.

Every rename is confined to a local scope, so no other file needs to change. The new names must not shadow or clash with any field in the class, and hasArticles and firstEntry probably don't. The separators, the empty-segment skip, the length guard and the RemoveMenuItem check using HasSelection() all stay exactly as they are. For testing, a history round-trip that saves several groups and loads them back should give the same SelectSourceHistory contents as before. Opening the context menu and updating buttons on an empty list and on a non-empty list should enable the same controls as before.